The plant file test ticks output 1's events by hand: it takes the output into area 1, selects U01, and clicks each event code. The panel exchange tests already do the same steps in their own private helper. Both suites should share one way of ticking output events so the steps stay the same and fixes land in one place.

In PlantFileTests the output setup is written inline. It opens the popup on OA01 and clicks "Aggiungi Uscita" through Main.mnuAddElement(0). It then selects U01 and loops over codes 5 and 7, clicking the matching nodes in trvwEvUscita(0). PanelExchangeTests has a private TickOutputEvents that does the same thing, and it also skips adding the output when U01 already exists. Having two copies invites drift. I'll move that helper into the shared Dialogs module as a Friend Sub next to the other UI helpers. There, Main becomes modCE64.fmainform, and both test classes call it.

In this test, U01 doesn't exist until the helper runs. The guard should probably still add the output once, as the inline code did. The order changes a little: the events are ticked before txtUscita(0) gets "Sirena". That should be harmless, since U01 is already selected either way, but I'd still check it. The export and re-import test should still show events 5 and 7 ticked on output 1.